The free-form date/time parser in our IVR common code gives back DateTime.MinValue for inputs that callers expect to work. A one- or two-digit entry such as "9" should mean nine o'clock with zero minutes, but it fails. Military times with a single-digit hour, like "930", are split in the wrong place. On servers whose regional settings are not US English, the month/day path fails to round-trip. AM/PM entries with seconds are also not matched. Callers need all of these to parse to a proper date and time, not MinValue.

Several separate faults lead to the same symptom, a MinValue return, so I'm taking them one at a time. The first sits in the early branch for short input. When the unformatted string is two characters or fewer, the code treats it as an hour with no minutes and passes String.Empty as the minute string to GetFormattedDate. The comment already admits what follows: Convert.ToInt32 on an empty string throws, and the outer catch turns that into MinValue. So any bare-hour entry can never succeed. Passing "0" as the minute string gives the intended meaning, the top of the hour. The minutes probably end up in min12 and are written out through an "mm" format, so they come out padded. Still, I want to confirm that GetFormattedDate copes with a one-character minute string before I rely on it.

The second fault is where the military colon goes. Right now it is inserted at fixed index 13 for four-digit-year layouts and at 11 for the YY layouts. Those numbers assume the hour is always two digits after the space at 10 or 8. With a one-digit hour, "930" becomes "93:0" rather than "9:30", and the parse fails. The minutes are always the last two digits of the string, so counting from the end, at formatted.Length - 2, is right whatever the hour width. I could try to work out the hour width from the space position, but that duplicates what the length already tells me. Both branches now do the same thing. I'll keep the if/else so the structure stays easy to follow, and I'll update the comment so it no longer talks about a fixed colon index.

The third fault depends on the machine's culture. In the DDMM and MMDD paths the code builds a string with DateTime.ToString("dd/MM/yyyy hh:mm tt") and its HH variants, then parses it back against the patterns from GetDateFormats. With no provider, "/" becomes the current culture's date separator and "tt" becomes the culture's AM/PM designator, which may be empty or not English. The round trip then fails on any non-US host. The fix is to pass an en-US CultureInfo to all four ToString calls, so the text always matches the literal slashes and AM/PM in the patterns. I still need to check which culture the parsing side uses. If it parses with the current culture, designators could still disagree, and that call should probably get the same provider.

The fourth fault is in GetDateFormats. In the block of four-digit-year patterns around the AM/PM entries, "d/M/yyyy H:mm:ss" and "d/M/yyyy h:mm:ss" have no "tt". Every other entry next to them, including the two-digit-year seconds variants, ends in "tt". So an AM/PM input with seconds and a full year finds no match. I'll add " tt" to both so they line up with their neighbours.

One edge case I want to keep in mind: Length - 2 is only correct if nothing comes after the minutes when the colon is inserted. In the military branch that holds, since the AM/PM suffix is handled in the other branch. I'll leave the space-insertion indexes alone, because they depend on the date layout, not on the hour width.

Tests should cover each fault separately. A one-digit and a two-digit bare hour should give that hour with zero minutes, not MinValue. A three-digit military time such as "930" should give 9:30 in both a four-digit-year layout and a YY layout, and a four-digit time should still work. The DDMM and MMDD paths should succeed with the thread culture set to something other than en-US. An AM/PM input with seconds and a four-digit year should parse.